The registration tests still carry job codes in their names and summary. Every test method starts with a prefix such as J34_, J40_ or J45_J46_, and the class comment lists the codes "(J34, J40-J47)". These codes make sense only next to some outside job list. They clutter the test runner output and will go stale if that numbering moves. The tests should be named for the behaviour they check, and the summary should describe the feature without codes. This matches the cleanup being done across the other test classes, so the suite reads the same way throughout.

Each test in RegistrationTests has a name made of a job code and then a sentence about the behaviour, for example J41_cancels_a_registration_after_the_question_is_confirmed. The class summary says it covers registration "(J34, J40-J47)" and then describes the meeting card's "Реєстрація акціонерів", the fRegistration window, its dialogs and the documents they write. The codes add nothing the sentence does not already say. They also tie the file to a numbering that lives somewhere else.

The fix is to drop the prefix and capitalise the first word of what is left. J34_registration_needs_... becomes Registration_needs_..., and J43_a_second_representative_... becomes A_second_representative_.... J45_J46_the_commission_report_... has two codes, so both go, leaving The_commission_report_and_the_list_count_the_registered_votes. I also considered keeping the codes in a trait attribute or a comment on each test, which would keep the link to the job list. The aim, though, is to stop depending on that list. The main-window and register test classes are being cleaned the same way, with plain descriptive names and no codes. Doing it any other way here would make this class the odd one out.

I need to keep the names unique once the prefixes are gone. In this file every remaining name is distinct. That is not automatic: the main-window class has two J05 tests that now rely only on their descriptive tails. I should also search the project for any place that refers to a test by its old name, such as a filter in a build script or a note in another comment. I can't be sure there are none, so that still needs a look. The summary comment loses only its parenthesised codes. The rest of its wording about the registration window and its documents stays as it is.

Nothing else in the file has to change. The test bodies stay as they are: Meeting(), Registration(), the fRegistration handling and the assertions. xUnit finds [Fact] methods by the attribute, not by name, so renaming cannot change which tests run. Where the change touches shared helpers or other files, it does so only in the sister test classes, as part of the same cleanup.

The behaviour the tests pin down is unchanged. Registration needs the registration commission and opens one window. Refusal needs a reason from the list and keeps those votes out of the quorum. A second representative is offered only the votes not yet registered. The ballots given out are saved up to the number of registrations times the number of ballots. The check for this change is that the suite still discovers and runs the same number of tests in this class.